In edit mode, the device tree lets a user drag any device item onto the map, including the group root nodes that only organise the tree. Dragging a group root should not start a drag or drop anything onto the map. Only real devices should be draggable, so that the map never receives an element that stands for a tree grouping rather than an actual device.

The handler for mouse moves finds the TreeViewItem above the original source and bails out only when its DataContext is not a DeviceViewModel. Once the pointer moves past the system's minimum drag distance, it starts a Link drag carrying a copy of the device's MapElement under the "MapElement" format. The tree's group roots are probably DeviceViewModel instances too, and they carry category SceneNodeCategory.None. That means they pass the type check and get dragged like real devices. The simplest fix is to extend that same early-return condition so that a DeviceViewModel whose Category equals SceneNodeCategory.None also returns. Filtering here, where the drag begins, stops the drag from starting at all. The alternative is rejecting it later on the map's drop side, but then the user still sees a drag that leads nowhere.

This needs the enum's namespace, Ixdalin.MapView.Core.SceneNodes, imported. The header comment should also say that group roots are not dragged. I still need to confirm that no real device legitimately uses category None, because such a device would become undraggable. A test should check that a press and move on a None-category item starts no drag, while a device with any other category still starts a drag carrying its MapElement copy.